Several server test classes each carry their own copy of the same helpers. One sends a request and polls the connection until a response comes, an error occurs or 120 seconds pass. Others build a town file path and read a stored town back. The copies can drift, and each new test class copies them again. Tests should share one implementation of each.

In ChatAndMafiaTests, as in RaidTests, MafiaWarsTests and LeaderboardTests, the send helper does the same steps each time. It builds a DEServerRequest with the action, applies the optional fill callback and enqueues it. It then loops on connection.Update with 5 ms sleeps until a response arrives, errors is non-empty, or 120 seconds pass, and finally asserts no errors and a non-null response. TownPath joins server.dataFolder with "town_" + id + ".txt", and StoredTown parses the second line of that file. I'll move the send loop into a shared ServerRequest.Send that takes the connection, the errors list, the action and the fill. I'll give it an overload taking a ready request, since LeaderboardTests sends prebuilt ones. TownPath and StoredTown belong on the test server object, which already owns dataFolder.

Each class keeps its own Send wrapper because the pre-send work differs. Here it sets HomeTownID and playerKey from the player, and MafiaWars looks up keys by world id. The wrappers just delegate after that. The local StoredTown(Player) can stay as a thin call to server.StoredTown. Writes still go through File.WriteAllLines, now using server.TownPath. The existing tests should pass unchanged, which shows the line-index parsing is preserved.